The tray's tooltip format now takes four parts, but the code that resets the tray to its unknown state still fills only two. A wrong password should leave the session closed and show the server's refusal as the last error, not fail while resetting.

The reset method sets lbUser, lblAuthType and lbStationAuthState to E_EAP_AGENT_NA. It then builds TrayToolTip from Messages.E_EAP_AGENT_TOOLTIPSTATE_FORMAT with two E_EAP_AGENT_UNKNOWN arguments, and finally disables llOpenCloseSession. The format holds {0}{1}{2}{3}, so string.Format with two arguments throws a FormatException. That probably happens on the path a refused logon takes. The STS proxy no longer raises NotAuthenticated on a FaultException. It throws NotAuthenticateException with the refusal inside, so this reset has to run cleanly for that refusal to reach m_LastError intact.

I could narrow the format again, or keep a second two-part format just for the reset. I keep the single four-part format and pass string.Empty for the last two parts, which leaves nothing after the two unknowns. I add a short comment saying so. Every other call site of this format still needs a look to confirm it supplies four arguments. The UI test should log on with a wrong password, wait for m_LastError, check the session is Closed, and open the last-error form. The form should contain "The user name or password is incorrect.". The proxy test should assert that NotAuthenticated stays null.